After a server restart, legions whose home is this server are not held in memory until something happens to load each one. A Wandeng guard win after a restart then fails to add to the day's roster. Member changes made by the Wandeng bridge on the home server can also be lost. Stored home legions should be kept from the start, and these changes should persist.

Right now LegionComponent holds a home legion only after Legion.LoadAsync has first loaded it. Lookups through the component after a restart return nothing for legions that are stored but not yet touched. That is why guard contributions and identity requests (opcode 17413) miss legions that already exist in the store. My plan is to have the component's awake scan the store for legion:* keys, take the guid segment from each key, and load the ones that pass Legion.IsHome. For that, IsHome has to become public. The store needs a SCAN helper that walks the cursor in batches, rather than a KEYS call that blocks. Keys from other servers share the store, which is why the IsHome filter matters.

The bridge code that edits wdGuardAuthority and wdSnapshots in the legion profile also needs to save the legion itself, because those edits happen on the home server. So I'm updating the Join/Leave comments: the caller saves the role, and on the home server the legion is saved with the change. The LegionComponent comment should describe both ways a legion gets loaded. For tests, I'll re-add the component the way startup does and wait until the legion is present. Then I check two things: a stored member's identity comes back with its joinTime, and a guard win after a restart reports contributionAdded.